The shape renderers call drawing methods on the graphics context through names like imethod_37, imethod_21 and imethod_23. These names say nothing about what is drawn, which makes the rendering code hard to read and easy to misuse. The calls should read as the operations they perform, such as filling or stroking a rectangle.

In this renderer, the fill path builds a brush from a GraphicsPath over the shape's bounds and passes it to imethod_37 along with GetBounds(). The outline path picks imethod_21 with an integer Rectangle when Line.Weight is at most 1f, and imethod_23 with float X, Y, Width and Height otherwise. The other shape renderers call the same context methods, along with imethod_10, imethod_15, imethod_16, imethod_32, imethod_33 and imethod_43. So the context interface needs meaningful names such as FillRect, DrawRectInt, DrawRectangle and Restore, and every caller has to move with it.

This is only a rename. Changing behaviour, for example merging the int and float rectangle overloads, would alter the thin-line output, so both branches stay and keep their separate methods. The interface, its implementations and every remaining caller probably all need updating in step, or the build fails. A rendering comparison before and after should pin down that the output is unchanged.